In the dish-development screen, the local string holding the dish sprite key is called `name`. That hides the component's own inherited `name` and reads ambiguously. As part of a readability pass over the cooking scripts, this code should say plainly what the value is, without changing behaviour.

When a recipe is completed, the success branch starts by doing three things. It plays SE23, builds "RyouriSprite_" plus `_cook_recipi`, and passes that key to `MySpriteManager.Sprite_Ryouri.GetSpriteByName` with the "RyouriSprite" group. Because the class is a MonoBehaviour, a local called `name` shadows the inherited object `name`. A reader can mistake one for the other, and it probably draws a compiler or IDE warning. The value is really a sprite lookup key, so I'm renaming the local to `sprite_name`. The alternative, inlining the concatenation into the call, would save a line but hide what the string is for.

This is a rename only. The key format, the group string and the assignment to `_ryouri_Img.sprite` stay the same, and so do the recipe-name text and the following "already made" check. The same readability cleanup is going into the button, table-view and menu scripts, where vague locals get descriptive names or are inlined. No logic in those scripts should change either. A test should confirm that completing a recipe still shows the correct dish image and name.